The stitcher's command line already accepts folders for projected forward and rearward lens images, and its help text says they will be written there. At the moment these options do nothing. Nothing goes into those folders, and the tool says nothing about it. Users who want to inspect each lens's projection for every stitched pair need those images. When a folder is supplied, every kept pair should get its projected forward or rearward image written into it. When no folder is given, no projected images should be produced.

The tool registers the forward and rearward projected-folder options but never reads their values. The settings object also has nowhere to keep them. So the processor cannot know the folders exist. In the processor, setup creates only StitchedImagesFolderOut. While pairs are built, only StitchedFilePath is set, using s_PanoImagePrefix plus the shared fileNaming. My plan is to store the two option values in the settings as ProjectedForwardImagesFolderOut and ProjectedRearwardImagesFolderOut. The processor then creates each folder only when its value is non-empty. When building each pair, it fills ProjectedForwardFilePath and ProjectedRearwardFilePath from the same fileNaming, using their own prefixes. That keeps the numbering of the projected files in step with the panorama. The per-pair path is the natural hook, since stitched output is already driven by a per-pair path. An empty or null folder leaves the path unset, so nothing is written. Either folder may be given without the other. The code that actually writes the projected images presumably reads those pair properties. I still need to check that it skips pairs whose path is unset. I also need to check that the prefixes exist.

A test should make two pairs and pass both folders. It should check that exactly f000000.jpg and f000001.jpg appear in the forward folder, and r000000.jpg and r000001.jpg in the rearward folder. It should also sample a pixel in one forward image to confirm it holds real lens content and not an empty file.